The scope seeder is the last piece of startup seeding that still goes through the old scope manager, which reports failures as result objects with error lists. The rest of the identity code is moving to domain services that throw on failure. The seeder also drops each scope's configured description when it creates the scope, so those scopes end up stored without one. At startup it should still create any configured scope that is missing, with its description, and replace the permissions of scopes that already exist. When one scope fails, it should log the error with the exception and go on to the next scope.

Today `SeederAlcances<TUser, TUsuario>` checks each configured id with `_scopeManager.FindByIdAsync` and looks for a null `Alcance<TUser>`. For a missing scope it calls `CreateAsync` with a new `Alcance<TUser>` that copies `Id`, `TipoEntidad`, `Heredable` and `Nombre`, and passes `s.Permisos` as a separate argument. `Descripcion` is deliberately left out. On failure it checks `result.Succeeded`, writes one warning with the scope's id and name, and then one more per `result.Errors` entry. The update pass is harder to follow. It maps every permission string to a `PermisosAlcance<TUser>` through `Mapeo.Mapear` and calls `UpdatePermisosAsync` with a callback built on a counter, `m++ == 0`, which returns true only on its first call. That is the only reason the `Dalrazo.Modelos.Dominio` import exists.

The need comes from the wider refactor. Identity operations now go through domain services that validate their input, throw exceptions, and publish internal events. The new `ServicioUsers` is one of these, and the user publishers now extend `BaseEventListener`. The scope side gets a matching service that works on `Scope<TUser>` and exposes `ExistScopeAsync`, `GetScopeAsync`, `CreateScopeAsync` and `UpdateScopeAsync`. That service requires a description, so the seeder has to supply `Descripcion`. It is not optional anymore.

I have two options for the seeder. I could keep the old manager and add the missing field, or I could move the seeder onto the service. The first leaves two write paths for scopes, and only one of them would go through the service's validation and events. So I move the seeder to the service. The changes follow from that:
- The existence check becomes a boolean call.
- Creation builds a `Scope<TUser>` and maps `TipoEntidad` to `EntitySet`, `Heredable` to `Heritable`, `Nombre` to `DisplayName`, `Descripcion` to `Description` and `Permisos` to `Permissions`.
- The update loads the scope with `GetScopeAsync`, sets `Permissions` to the configured list, and saves it with `UpdateScopeAsync`.

The `Mapeo` step and the counter callback go away along with the `Dalrazo.Modelos.Dominio` import. Result checks become try/catch blocks, and the exception is passed to `LogWarning` so the log keeps the cause. The loop still moves on to the next scope after a failure. The edit warning used `NormalizedName`, which `Scope<TUser>` does not have, so it logs `DisplayName` instead.

The configured scopes should be described with the application's user type, not the identity one. So `OpcionesSeederAlcances` takes a `TUsuario` constrained to `Usuario<TUsuario>` and derives from `List<Alcance<TUsuario>>`, and the seeder reads `Alcance<TUsuario>` from its options. Every place that registers or binds these options probably passes a type argument that now has to satisfy the new constraint, so I need to check those. The `_scopeManager` field and the constructor parameter also need to change to the scope service interface, and its registration in DI has to exist before the seeder runs.

There are a few edge cases. In the update branch, `GetScopeAsync` runs right after `ExistScopeAsync` returned true, and I rely on that check with a null-forgiving operator. A scope deleted between the two calls would surface as a null reference rather than a logged warning. Duplicate ids in the options still resolve through `First()` to the first matching entry. A null `Descripcion` now reaches the service. Whatever validation the service does should then throw, and the seeder would log that as a failed creation rather than abort startup.

Tests should cover four cases:
- A missing scope is created with every field mapped, including `Description`.
- An existing scope ends up with exactly the configured permissions and keeps its other fields.
- An exception from `CreateScopeAsync` or `UpdateScopeAsync` is logged with the exception object, and the remaining scopes are still processed.
- No create call happens for an id that already exists.